The media service's Cs session currently gives the heartbeat check no way to know that a software upload is in progress, so it can drop and reconnect a gateway partway through an upload. The session should remember the command of the last request it sent, so the heartbeat check can skip reconnecting during an SW upload. The session's key name should also use the session type, not the stream type. Tests should be able to call DisConnect without passing a flag.

Today the send path builds a SendPacket, stamps packet.nParam with ReqObj.m_nCommand and calls BeginSend, but the session keeps nothing of it afterwards. The heartbeat check therefore has no session state to consult before forcing a reconnect. I want a read-only public uint property, set privately, and I will assign it from ReqObj.m_nCommand right where nParam is set, so it is updated for every request that actually reaches BeginSend. That is simpler than inspecting queued packets. It stays zero before the first send. The heartbeat logic that reads it, and which command value marks an SW upload, still need a look elsewhere.

The key property currently casts m_nSessType to STREAM_TYPE for its string. The label should come from SESSION_TYPE, so the text changes for any lookup keyed on it, and those callers need checking. DisConnect gets a default of false so the new Cs session tests can call it without an argument. The CoreHandler using probably goes unused once the other file drops its fully qualified names. A test should pin the last command after a login and after a GET_OBJECT send.